The scene-builder classes for the pipe, chess, sweeper, marble and other games each carry their own copies of the same small helpers. There is one for making the main camera and event system, one for stretching a UI element to fill its parent, one for making a button with a click handler, one for adding the transition wipe, and more. The copies have already drifted. Some files add the listener inline and others wrap it, and the camera position differs between them. We want each game's scene script to use one shared set of builders, so a fix to camera, wipe or button setup applies to every scene at once.

Right now PipeScenes has private helpers. Canvas makes a "Main Camera" object tagged MainCamera, sets it orthographic, places it at (0, 0, -10), adds an EventSystem and then returns Build.Canvas. Stretch sets the anchors to zero and one and zeroes sizeDelta. Button calls Build.Button with the name doubling as the label and attaches the listener. Transition builds a "Transition" object with CanvasGroup, Image and TransitionView and wires those components into the view. SweeperScenes and MarbleScenes hold almost the same camera and wipe code inline, and ChessScenes has its own Tmp helper plus an inline streak-prefab block. The cause is plain duplication: every scene script grew its own copy because Build had no such helpers.

The plan is to move these into Build as MainCamera(position), Stretch(Transform), Button(name, parent, UnityAction), Wipe(canvas), Tmp and StreakPrefab, and then delete the local copies. MainCamera takes the position as a parameter because Pipe and Marble use (0, 0, -10) and Sweeper never sets one, so it passes Vector3.zero. It returns the Camera, because PipeScenes.Canvas has to hand it back through its out parameter for controller.mainCam. I keep PipeScenes.Canvas as a thin wrapper and don't inline it, since several scenes call it and it still returns the canvas transform. Once the EventSystem is created inside Build, the using UnityEngine.EventSystems directive goes away from each of these files.

For Stretch I take a Transform and return it, following the shape Sweeper already uses, instead of the GameObject form in PipeScenes. Call sites that had a GameObject now pass .transform. Where the old code chained Stretch(Build.Ui(...)), it becomes Build.Stretch(Build.Ui(...).transform). One edge case is the cast: the old Pipe helper cast go.transform to RectTransform, so the shared one should do the same, because every caller passes a UI object. Sweeper's GridFit line casts the result `as RectTransform`, so returning Transform keeps that caller working.

Build.Button gets an overload taking a UnityAction. The existing form with a string label stays, because Chess still calls Build.Button(name, canvas, "Next Board") and adds its listener afterwards. The new overload has to keep the name as the label, the way the Pipe helper did. Otherwise the intro scene's homeLabel, which is read with GetComponentInChildren<Text>, and anything that reads button labels would change. Lambdas like () => intro.hide(true) and closures over a loop-local level must still work, and an overload on UnityAction handles both. I need to check there is no overload ambiguity between a string third argument and a method group.

Wipe has to reproduce the Transition helper exactly. That means the object is named "Transition", it is stretched, and canvasGroup and image are assigned on the TransitionView. It also has to be the last child added to the canvas so it draws on top, which is what the comment on Canvas relies on. Every scene that called Transition or the inline Sweeper block now calls Build.Wipe last. The other scene files that aren't part of this batch still need a pass for the same duplicates.

For tests I would run each scene builder and then check a few things. There should be exactly one camera tagged MainCamera at the expected position, and it should be orthographic. There should be one EventSystem. The last canvas child should be a TransitionView with both references set. The stretched elements should have anchors (0,0) to (1,1) with zero sizeDelta. Each button should carry one persistent-free listener whose call reaches the expected controller method, and its label text should equal its name.